The UI test project has grown several copies of the same helpers. One walks every child control of a form, one finds a control by name, and one reads a private field by reflection. Each test class has its own version, and they differ slightly: some return untyped objects that need casts, some must be called on the UI thread, and one test class reaches into another for its helper. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and are easier to maintain.

Today the fixture has a private Strips walker that yields ToolStrips. MenuItem feeds MainForm's direct children into it. Elsewhere a tool-window test base keeps its own All walker and a Find that wraps the lookup in dm.OnUi and takes element [0]. Another class has a static Find that calls Single() and a Field that returns object, so callers cast. It also reads msgbox_text and ListView's item_control with raw GetField calls. Another test calls EFSExplorerTests.Get across classes. I'll put the shared versions on DeviceManagerFixture as internal statics so test files can pull them in with a using static.

The walker yields every descendant depth first, not just strips. The root itself is not included. That is fine for MenuItem, because it already started from MainForm's children, and filtering with OfType<ToolStrip> gives the same result. Field<T> climbs base types with DeclaredOnly, so each step only looks at that type's own fields. It throws MissingFieldException when nothing matches. Generic Field<T> removes the casts. It also lets item_control be read from the runtime type of the view, which is a ListView subclass, instead of hard-coding typeof(ListView). Find checks InvokeRequired and marshals itself, so callers don't need OnUi. I keep [0] rather than Single(), which means a missing name throws an index error and a duplicate name silently takes the first match.

The copies in the other test classes go away, and their callers switch to the shared names. EFSExplorerTests' own Get still needs a look; it probably becomes redundant. The existing menu, EFS explorer and dialog tests should pin this down by still passing. Good checks are a field declared on a base type, and a missing field raising MissingFieldException.